A new player's tutorial, and every normal endless run, meets nameplate battles on the way. But the game treats the single-player battle mode as its own mode, apart from the normal run. So battle handling written for that mode probably never runs in a normal run. The normal run's battles should behave as that mode does, with two-way notes for the two buttons.

Today GameModeEnum gives BATTLEMODEx1 its own value, 3. CLASSICMODE, BATTLEMODE and mine are already aliases of NORMAL, because the normal run is classic mode with battles on the way. Any check against BATTLEMODEx1 is therefore false while GAMEMODE is NORMAL, which it is in the tutorial and the endless run. I could add NORMAL to each of those checks, but the enum already folds the run's other names into NORMAL. Making BATTLEMODEx1 one more alias puts the fix in one place and keeps existing references compiling.

Some points need a look. A switch with case labels for both NORMAL and BATTLEMODEx1 would now have duplicate labels and must be merged. Anything that stores or sends the number 3 no longer maps to a named mode. Two-way notes are meant for the two buttons, as in the x2 battle. The tutorial test should start in NORMAL, play through the moves and the battle, and check that it returns to the menu.